In the certificate PIN-change routine, the two openssl command strings are called `executeCommand1` and `executeCommand2`. Those names say nothing about what each command does. A reader has to parse the format strings to learn that one extracts the certificate to an unencrypted PEM and the other re-exports it as PKCS#12 under the new PIN. Rename them so the two-step flow is clear at a glance, with no change in behaviour.

The routine builds two cmd lines that run openssl from `workDir`. The first runs `pkcs12 -in` with the current PIN and `-nodes`, writing `pemFileFullName`. The second runs `pkcs12 -export` from that PEM into `certFileTmp`, using `pinCodeNew` as the output password. Each is passed to `ExecBatProcess` in turn. If the first fails, the routine returns false and the original certificate is left unchanged. If the second fails, the unencrypted PEM is deleted first. The numbered names hide this sequence, and that sequence is what the comments and the cleanup logic depend on.

I'll rename them `extractPemCommand` and `exportPkcs12Command` to match each openssl subcommand's role. I considered adding a comment beside each variable instead, but the names are used again at the call sites, so naming the intent carries that meaning to the `ExecBatProcess` calls. The format strings, the extra outer quoting for `cmd /c`, and the arguments all stay exactly the same. Only the declarations and their two uses change. The variables are locals, so nothing outside the method can refer to them. No new test is needed beyond confirming that the method still compiles and the PIN-change flow behaves as before.